The program table control can only fetch every station through one view-wide program source, keyed by a fixed station type. There is no way to hide a station column or to see recording reservations on the grid. Stations should be able to carry their own source and station setting, and hidden stations should drop out of the table. Reservations should be outlined over the matching station and time, and clicking should select the reservation and station under the pointer. The station header should optionally show frequency, and editing a station should use its source's own dialog.

Today RadioView keys `_programDictionary` by `RadioStation`, draws one column per entry in `Stations`, and fetches programs only when the view-wide `RadioProgramGeter` is set, by calling `geter.GetPrograms(st, date)`. Editing goes through `RadioStationEditDialog`, with an overload that takes a cache file name. The tooltip text is built inline in the `MouseItem` setter from `MouseItem.Station.Name`. A station cannot have its own source, cannot be hidden, and nothing knows about reservations.

I am switching the element type to a view-level station class, `RadioViewStation`. It has a title, freq, mode, visibility, its own getter and an option string, and it raises PropertyChanged. Because it lives inside the BindingList-based `RadioViewStationList`, a property change should arrive as ListChanged ItemChanged. I handle that case by nulling the station's dictionary entry and calling `UpdateStations`, so a new getter or option refetches the programs. Fetching goes through `GetStationGeter`. It prefers the view-wide `RadioProgramGeter` over the station's getter, because a dialog that previews one source needs that source to win. It asks the station for its option with `GetOption(geter)`, and no work is queued unless both getter and arg are non-null. The worker now passes `arg` to `GetPrograms`. Programs that come back without a Station get the requesting station filled in, so tooltips and drawing still have one.

Hiding a station is handled through a private `VisibleStations` enumerator. The header, the body and `UpdateItemSize` use it, so hidden columns take no space and the scroll size shrinks. `ClearRadioProgram` and `UpdateStations` still walk all of `Stations`, so programs for hidden stations still get fetched. Whether toggling Visible resizes the scroll area also needs a look: ItemChanged only calls `UpdateStations`, and I should check that `UpdateItemSize` runs then too.

Reservations go in a BindingList whose ListChanged calls `UpdateView`. `GetScheduleRectangle` finds the first visible station whose Freq and Mode equal the reservation's. It places the rectangle by minutes from `ViewDateTime` and by duration, and returns null when no visible station matches. That covers a hidden station and a reservation for a station that is not listed. The outline is drawn after the programs and before the blue focus frame. It uses the reservation's color, 4 px wide when selected and 2 px otherwise. On mouse down I set `_selectSchedule` and `_selectStation` directly, as `_selectItem` already is, and rely on the existing Invalidate. When reservations overlap, the last one in the list wins. The column index comes from e.X adjusted by `AutoScrollPosition.X` divided by `ItemWidth`. A negative or too-large column leaves no station selected. The public `SelectedSchedule` setter calls UpdateView, and `DrawFreq` switches the header between `ToString()` and `Title`.

The tooltip builder becomes a public static method that takes the program and station, so other forms can show the same text. It now prints the station's Title instead of the old station's Name. `ShowEditDialog` now edits `SelectedStation` through `geter.EditRadioStation(this, arg)` and writes the result back with `SetOption`. That raises the property change and so triggers the refetch. It returns Cancel when there is no selection or getter, or when the text is unchanged. The cache-file overload goes away, so its callers need updating, along with everything that used the old namespace `Radio`, which becomes `DorteRa.Core.Radio`.

Tests should check that a reservation with a matching Freq and Mode gets the expected column and vertical offset, and that a hidden or unmatched station gives null. They should confirm the view-wide getter takes precedence over the station's own getter. A null option must queue no fetch, and an option change must reset and refetch that station's list. The tooltip text format should be pinned, including when the station is null.